Several accounting operations fail on ordinary data. A voucher whose user login contains an apostrophe, or a voucher line with no current account, does not save. Marking cost centres for a task against a database we cannot reach should report failure rather than break the caller. A business unit saved without a status should still save and delete. These are everyday inputs, so the operations need to handle them and the tests need to cover them.

In `ClsComprobante`, `ExisteDocto` and the max-number query build their SQL by pasting `periodo`, `_numero` and `_tipo` straight into the text. The max-number query even glues a literal `0` in front of `_tipo`. `GrabarComprobante` probably builds its insert the same way, though I still need to read it. If so, a `Loging` like `d'acosta@correo.example` ends the string literal early, and a null `ctacte` becomes an empty or missing fragment, so the statement breaks. I'd rather pass these values as parameters through `obtenerDatos` than escape quotes one field at a time. Parameters cover apostrophes, nulls and number formats together, and they keep the `"0" + _tipo` behaviour as a value. The conditional `tipo` filter gets its parameter whether or not the filter is in the text; an unused extra parameter does no harm.

The tests should save line 1 with the apostrophe login, then save line 2 with `ctacte` set to null, and check that both succeed and that `ExisteDocto` still finds the voucher. For `marcaCentPorTarea`, I'll build a `ClsComprobante` on a connection string whose password is replaced with a wrong one, and assert it returns false. That method probably needs to catch the connection failure instead of letting it escape. For `ClsUniNeg`, I'll save and delete a unit without setting its status, which probably means the save has to cope with that field being null. The parameterised pieces elsewhere in `ClsComprobante` need a careful look so every call still matches its placeholders.